The MT-compatibility API layer is harder to read than it should be. There is a misspelled section comment, locals that are computed and never used, and a null check on a freshly constructed object that can never fail. Some local names are unclear, such as inArr for an item of an indicator list, and a local named CurrentBar looks like a member name. I want this code tidied so that it reads plainly and compiles without dead-code noise. Behaviour must not change: every public member returns exactly what it does today.

This is a readability pass, and I intend to keep it strictly behaviour-neutral. In this file there are a few distinct problems. The deinit reason constants sit under a comment that misspells "Deinit". In the bar-processing path, a local re_calc is assigned from Bars and is never read. OrderClose assigns DateTime.Now to a local time and then simply returns false. OrderModify constructs an OrderInfo from the ticket string and then tests it for null. In C# the result of new can never be null, so that branch is unreachable and only suggests a failure mode that does not exist.

The naming issues are smaller but they add up. In the Ask and Bid getters, the local holding the current bar index is called CurrentBar. That reads like a property and does not follow the lower-camel convention for locals, so I'll rename it to currentBar. The three indicator lookups, for the MA study, the MA-on-array study and the MACD study, each loop over indicatorLst with a variable named inArr. That name hints at an array when the variable is really one IndicatorBase entry, so item is clearer. The sibling files get the same treatment. In Highest and Lowest, n_max, n_min and n_val become highest, lowest and value. In the order manager, the value returned by OrderManager_GetOrders_InitArray is called count, but it is really a handle, and calling it count invites misuse. Elsewhere, propertys becomes properties, pro becomes member, and de, temp and v become seriesProperty, seriesName and series.

Deletion is right here rather than leaving the locals with a discard, because nothing depends on them. The one thing I have to check is side effects. DateTime.Now has none that matter. Bars is a property, though, so before I drop the re_calc read I want to confirm that its getter only reports a count and does not touch state. If it did, dropping the read would change behaviour. The GetCurrentBar call just above it, whose result is already thrown away, stays untouched. Its own comment says only the call takes place, and I am not going to second-guess that in a cleanup.

OrderModify needs a little care. Removing the null guard does not alter any reachable path, because construction either yields an object or throws, and a throw propagates the same way with or without the check. The rest of that method, including newStopPrice and newLimitPrice and what follows, stays as it is. In the related file, the Output color guard is dropped for the same reason. It is probably a value-type comparison against null, which is always true.

Renaming locals has no effect outside the method bodies. I do need to make sure that none of the new names shadows a field or property in a way that changes which symbol a later expression binds to. The candidates are item, value, currentBar and handle. For example, a local named value inside a property setter would clash with the implicit parameter, so I'll check each site compiles cleanly. Base-class references shortened to MarketBase must still resolve to the same type through the existing usings. The stray doubled semicolon after the OnCalculate call goes as well.

For tests, I want to pin that Ask and Bid still return BarAsk and BarBid at the current bar index. The MA and MACD lookups should still reuse an existing study on the same matching rules, and should not change which entries match. OrderClose should still return false. Highest and Lowest should return the same extremes over a known series. The order list should still use one handle for its init, count, read and cleanup calls.